Several Oz client paths misbehave, and the tests do not catch them. A user whose culture is regional Japanese, such as "ja-JP", gets the English sign-in page. Asking for an album that is not stored, or for the album count of a catalog that is not stored yet, throws instead of giving an empty answer. A call whose token refresh cannot reach the sign-in server never completes. Uploads record a meaningless import time. Each of these should behave sensibly, and each should have a test that pins the behaviour down.

Today the authorize URL picks ja_JP only when CultureInfo.CurrentCulture.Name is exactly "ja", so "ja-JP" falls through to en_US. I am switching the check to TwoLetterISOLanguageName so that any Japanese culture qualifies, and other cultures keep en_US. The test sets CurrentCulture to ja-JP around SignIn and then asks the test host's /ims-state for the locale that was sent. It restores the culture in a finally block so that a failure cannot leak into the other tests.

LoadAssetsInAlbum indexes the album dictionary directly, so an unknown album id throws inside an async void method and no listener hears anything. I would rather follow what an unknown catalog already does for albums: report an empty page for the requested page number. A null dictionary takes the same path. Testing this is easy once the existing paging test has loaded its two pages. I can call LoadAssetsInAlbum with "unknown" and expect an empty dictionary through LoadAssetListHandlerEvent. The catalog lookup in the album-count response handler has the same problem, because it indexes by stateInfo["catalogId"]. Using TryGetValue leaves the catalog null, and the success path then reports it. The test creates a catalog, which is not stored yet, asks for its album count and expects ":0". That expected value is probably an empty catalog id with a zero count, and I should check it against what the success path actually sends.

The refresh path needs the most care. HandleRefreshAccessTokenOzResponse reads response.Content straight away, so when the refresh reaches no server the response is null and the handler fails. The call that triggered the refresh, held in backupFailedCall, then never gets an answer. I want that call to receive a null response, and I want the user to stay signed in. A network failure is not a rejected token, so signing the user out would be wrong. I take backupFailedCall, clear it, and invoke its callBack with null and its stateInfo. The callers must already cope with a null response. HandleLoginOzResponse and HandleIMSExchangeForAccessTokenResponse get null guards along the same lines. The exchange handler should also ignore a body that has no facebook_token, rather than throwing on GetNamedString.

To exercise the refresh path, the test signs in and asks the host to expire the tokens. It then points IMS_SERVER_URL in local settings at an unreachable address and calls Oz.UpdateServerUrls. LoadAssetInformation, tagged with a distinct file path, must deliver null links, and Oz.IsLoggedIn must still be true afterwards. The finally block restores the setting and the URLs and removes the handler. That matters, because otherwise every later test would talk to the wrong server.

The upload path builds importTimestamp from default(DateTimeOffset), so every revision says year 0001. It should use DateTimeOffset.Now. The upload test can parse the first revision's payload importSource.importTimestamp and assert it is within five minutes of DateTime.Now. The value is formatted with "s" and carries no offset, so comparing it against local time is correct.

Handler subscriptions in the new checks should be removed after use, as the existing tests do, so that a stale handler cannot complete a later wait. In the refresh test I also match on the file path, so that an unrelated asset-info event cannot satisfy the wait by accident.